The EPUB files we generate for the device are not reliably accepted. EPUB requires the first zip entry, "mimetype", to be truly stored: no compression method, and ideally no extra fields or trailing descriptor, so that a reader can find the literal "application/epub+zip" right after the local header. Our output meets this only loosely, and strict readers and validators can reject the book. The ZIP container should be written so that the mimetype entry is genuinely stored and the other entries are still compressed. The book's contents must stay the same.

The writer opens the target with ZipFile.Open in create mode and adds five entries through a helper that takes a CompressionLevel. The mimetype entry gets CompressionLevel.NoCompression and the rest get Optimal. The helper writes each entry's text through a StreamWriter with a BOM-less UTF8Encoding.

The weak point is that a compression level is not a compression method. With System.IO.Compression, asking for NoCompression does not give me control over the method recorded in the header. On some framework versions it is probably written as Deflate carrying uncompressed blocks, not as Stored. I also cannot control whether the local header picks up a data descriptor or extra fields. EPUB readers check the first bytes of the archive, so "nearly stored" is not enough. I need a writer that lets me set the method, CRC and sizes on the entry before its header is written.

SharpZipLib's ZipOutputStream offers that. For a stored entry I encode the text up front, compute a Crc32 over the bytes, and set Size, CompressedSize, Crc and CompressionMethod.Stored before calling PutNextEntry. The header is then complete when written and there is nothing to patch afterwards. I set UseZip64 to Off on the stream so that no Zip64 extra field lands in the local headers. These payloads are tiny text documents, so giving up Zip64 costs nothing real. I could try to reach the same result with ZipArchive by working around its level-based API, but the API exposes no method or CRC control, so that would be guesswork. Hand-writing the zip headers is more code than this class should carry.

The helper changes from taking a CompressionLevel to taking a stored flag. Encoding moves from a StreamWriter to a single GetBytes call, so the BOM-less UTF-8 output stays byte-for-byte the same. For non-stored entries I still set Size, leave the default Deflate method, and let the stream fill in the CRC and compressed size. The archive now goes over File.Create. The existing delete of an old target still runs first, and disposing the ZipOutputStream closes the file stream and writes the central directory. The entry order and the XML strings do not change. The mimetype entry stays first.

Some edge cases need a look. An empty body still gives valid bytes, because the length can be zero and the CRC of empty data is well-defined. Deflated entries written to a seekable file stream should get their headers patched rather than relying on descriptors, but I want to confirm that on the output. Outside this file, the project needs a reference to SharpZipLib, and any packaging or installer list that ships assemblies probably has to include it. I should also check whether anything else in the project uses ZipFile and would keep the System.IO.Compression reference alive.

A test should open the written file and check several things about the first local header. Its name is "mimetype", its method is Stored, its extra-field length is zero and the general-purpose flag has no data-descriptor bit. The bytes that follow are exactly "application/epub+zip", and the stored CRC matches. It should also check that the remaining four entries use Deflate, decompress cleanly, and come back identical to the text passed in.